Several window views build their text rows by hand: create a GameObject, parent it, attach a TextContent, and sometimes add a child button. The same few lines appear in many places. One view even keeps its own private button helper. I want one shared way to build these rows so they stay consistent and are easy to change.

Right now the config list window loops over configs. For each one it creates a GameObject named by the index, parents it under group, and sets a TextContent to config.ToString(). It then calls a private static AddButton to add "choose" and "save" child buttons. The fish-choosing window and the ranking window repeat the row steps inline. The gear Add helper does too, and the fish window also builds its "choose" button by hand. That is the same three-step row creation copied across files, and button creation copied twice.

I'll put both steps into a shared static Rows class in the Windows namespace. Rows.Add takes a container, a name and a text, and returns the row. Rows.AddButton takes a row and a name, and returns the Button. Each caller then goes through Rows. The local AddButton is deleted. I don't keep a per-window helper because it would just duplicate the code again. The gear helper still adds its Button straight to the row when a click is given, so it only uses Rows.Add. Its Dallato using becomes the Windows namespace, which probably means nothing else needed Dallato, but I should check. A test should pin down the hierarchy: the row has the given name, is parented to the container, and carries the text, and each button is a named child of its row.